When a user picks "every other day" or double-taps a day in the schedule and then saves the system posts, the premade posts should still be linked to the account even though no weekday rule is set. Today that is not guaranteed, and the user can end up with nothing scheduled.

The save in the schedule screen links premade posts, and the existing test for Clear followed by Every day shows how easily that save ends up linking nothing. The other two ways of choosing a pattern have no weekday rule behind them: the every-other-day button, and a day picked by double-tapping it. Those paths probably need their own handling wherever the link set is built. The start-up re-linking now keys on links without a weekday rule, so these are the cases most likely to fall through.

I want a theory with two inputs. One taps buttonEveryOtherDay. The other types "double" plus today's day number into schedule, so the day is always a valid one in the current month. Both then tap buttonSaveSystemPosts, wait, and check that accountsystempostlink on the server is not empty. The fix itself goes in the app code that builds the links; this test only fixes the outcome in place.